The StarPay payment screen has two problems with its pay, revoke and refund flows. Cancelling a payment does not send the cancel details properly: the device, trade number and nonce for the revoke call end up in the wrong request data, so the revoke request lacks what it needs. Also, when a pay or refund call fails (the POST or response read throws), the screen can still see the result from an earlier transaction and treat it as this one's. Revoke should send the correct details, and a failed pay or refund should leave an empty result, not a stale one.

Right now REVOKE_SYORI fills in STARPAY_PAYQUERY_REQUEST with DeviceId from the sign-in request, TradeNo from the last pay request, and a fresh nonce, then calls SendJsonPost("revoke"). The comment there says revoke targets the last pay's TradeNo, so the intent is plain. But it writes to the pay-query structure, so whatever SendJsonPost builds for "revoke" probably serializes STARPAY_REVOKE_REQUEST, which never gets these values. That looks like a copy-paste slip. The fix is to assign the same three fields to STARPAY_REVOKE_REQUEST. I should check that SendJsonPost does read the revoke structure for "revoke", and that no code was relying on the pay-query request being overwritten here.

The second problem is in SendJsonPost. Its comment says that when the POST or read throws, the catch shows the message and nothing is parsed, so the STARPAY_*_RESULT fields keep what the previous call left. For pay and refund that is risky, because callers probably check the result fields right after, and a leftover success from an earlier sale could look like this one's. I could clear results inside SendJsonPost's catch, but then every endpoint would need its own reset branch. It is simpler to reset right where each request is built: assign a new STARPAY_PAY_RESULT_PARA in the pay routine after the nonce, and a new STARPAY_REFUND_RESULT_PARA in the refund routine. Signin and the other endpoints keep their current behaviour. I will update the comment to say pay and refund now start with an empty result.

A test should mock a throwing POST after a successful pay and check that STARPAY_PAY_RESULT is empty. It should do the same for refund. It should also check that a revoke request carries the sign-in DeviceId, the pay TradeNo and a non-empty nonce.